The speaker preset tests cover only the happy path for password-protected presets. They create "Hall" with password 1234, import it through the import dialog, and check that the gain reaches the device when the right password is typed. Nothing checks what happens when the user types the wrong password. A regression there would silently push a protected preset to the hardware. I want a test showing that a wrong password keeps the preset's gain off the device while the password dialog is still shown. The existing success test should keep passing.

Today the single test for protected presets does all its setup inline. It builds a SpeakerPresetViewModel over a fake Dialogs service, opens it, selects a channel, creates the preset, waits, resets Spk2's gain, and executes ImportSpkPreset with "Win". The fake service answers the password dialog with a hard-coded "1234" and always calls OKClick. So there is no way to simulate a user who types something else. A wrong-password test can't be written without changing the fake.

I'll give the Dialogs fake a public Password field that defaults to "1234", so any other use keeps its current behaviour, and have the password branch type that value. Because the value may now be wrong, calling OKClick unconditionally is no longer realistic. A real user can't press OK while it's disabled. So the fake checks IsOKEnabled and presses OK or Cancel accordingly. That way the test drives whatever gate the password view model enforces, whether OK is disabled or the check happens inside OKClick. I still need to confirm how SpeakerPresetPassWordViewModel decides enablement. Then I'll pull the create-and-import steps into a private helper that takes the password. The helper feeds the password into the fake, so both tests share identical setup and differ only in what the user types. Once the helper does no awaiting, the existing test no longer needs to be async and can become a plain void method.

For the new test, the import runs with "4321". I can't wait for something that should never happen, so I'll sleep a fixed 300 ms. That is longer than the polling gaps the success path uses, though a fixed delay can only make a false pass less likely, not impossible. Then I'll assert that _device.Kept has no FUN_GAIN_SET entry. I'll also assert with Contains, not a fixed order, that SpeakerPresetPassWordView was shown, which proves the prompt actually appeared rather than the import bailing out earlier.

The success test keeps its existing assertions: the gain sent is -6.5f, and the first four dialogs are CreateSpkPresetView, ImportSpkPresetView, DialogConfirmView, SpeakerPresetPassWordView. Since each test builds fresh state through the helper, the two shouldn't leak device state into each other, assuming the fixture resets _device and _shown per test, which I'll confirm.